On the registers (Kasy) form, the refresh button and the industry (branża) filter box still have designer default names like "button1" and "textBox1". That makes tests and code that look controls up by name hard to read and easy to break. Give them descriptive names.

In KasyForm the button with text "Odśwież" is still called button1, but its Click is already wired to buttonOdswiez_Click. The branża filter textbox is textBox1, sitting among textBoxFiltrAdres, textBoxFiltrProducent and textBoxNazwaKasy. The tests find controls by Name string through Okna.Kliknij and the filter table. So they say "button1" with a comment to explain it, and the branża filter entry needs its own comment. I rename them to buttonOdswiez and textBoxFiltrBranza, which follow the naming already used.

Because lookups are by string, the compiler will not catch a stale "button1" or "textBox1". That covers the Odswiez helper, the filter table and the other Kasy tests, and I need to search all of them. The report window test also clicks a "button1" on another form, which becomes buttonDrukuj. Designer field declarations and Name properties must change together, and any code-behind using textBox1 for the branża filter probably needs a look too. The existing tests should still pass: refreshing fills the grid, and "spoż" in the branża box leaves only row B.